The offline PvP paths in SharePvp still read the dummy data and the ranking request through compatibility shims: the PvP data alias on ShareDummyData, its ReceiveHistories wrapper, and the FetchType property on the request. Those shims are being dropped along with the rest of the alias layer, which would break SharePvp's build. The offline history and ranking lookups need to read the real members directly and return exactly what they return today. Test scenes depend on these offline answers, so they must keep working.

When DummyData is set, the offline history callback reaches the lists through DummyData.DbGetPvpResponseData. Today that alias simply returns PvpInformation. The avoid list comes from ReceiveHistories, which is only a getter over DefenseHistories. The ranking fetch does two things. It branches on reqData.FetchType, a property over the fetchType_ field. It also searches the ranking rows by RankNoRanking. The partial class with these aliases is going away, and so are the request's wrapper properties, so every use in this class has to move to the underlying members.

The fix is to point each read at its real member. The history callback reads PvpInformation.DefenseHistories for the avoid list and PvpInformation.AttackHistories for the attack list. Both fetch-type checks compare fetchType_ to 0. The row search compares the row's ranking field against (FetchCount - 1) * 100. I think RankNoRanking was only a view of ranking, but I still need to confirm that before I swap it. I'm not adding new aliases in their place. That would only rebuild the layer being removed.

Nothing in the behaviour should change. When DummyData is null, both lists still fall back to empty arrays, and the status is still OK. When no row matches, kgIndexOf still returns -1 and the clamp still turns it into 0. The own index still applies only when the fetch type is 0. fetchType_ is probably the enum RANKING_FETCH_TYPE, so comparing it with a literal 0 should still compile. Other callers of the removed aliases need the same treatment: the sample scene's item-store names, the raid infos and the ticket ids. A test should check three things. The offline histories come back in the right order, with defense histories first. FetchCount 3 starts at the row ranked 200, or at 0 if there is no such row. The own index is -1 when the player is not on the page.